The `DimensionalUnitName` enum now uses British spellings (`Metre`, `Millimetre`, `Centimetre`), so code that still refers to `Meter` no longer builds. The `Model` unit defaults should use the renamed members, so the default stays metres and the project compiles again.

In `Model`, the length, area and volume properties each call `resolveUnits`. Each one prefers the user unit, then the model's own unit. If neither is set, it falls back to a new `LengthUnit`, `AreaUnit` or `VolumeUnit` built from `DimensionalUnitName.Meter`. The enum members are being renamed to `Metre` style, so those three fallbacks refer to a member that will no longer exist. I could add `Meter` back as an alias in the enum. That would keep two spellings alive and hide the rename, so I would rather update every use. The same rename has to reach the bounds checks in `Face`, the helper that converts extents to metres, and the decimals `Select Case`. That last one also uses `Millimeter` and `Centimeter`. One helper spells it `METER`, so a case-insensitive search for the old names is worth running.

The fallback order stays the same: user unit, then model unit, then metre. Only the member name changes. A test should build a `Model` with no user or model units. It should check that the length, area and volume defaults all resolve to metre-based units. It should also check that a set user unit still wins over the default.